The level player test only checks that the MP5 spawns and the music plays. It never confirms that a prefab exists for every weapon type, and it ignores errors the engine reports during the run. A missing weapon asset or a logged error could therefore slip through unnoticed. The test should catch both.

Right now the test loads the level and checks the hand's weapon slots. It confirms "object MP5(Clone)" appears on the screen and that "HRifle" does not. Then it checks that the music from "__GameMaster" starts and is still playing after "wait 26". The weapon checks in it are all about the one weapon that gets spawned. Each value in the WeaponName enum probably maps to a prefab under "Weapon/" in Resources, and a renamed or missing asset would only fail at runtime when someone picks up that weapon.

I'll loop over Enum.GetNames(typeof(WeaponName)) and assert that Resources.Load("Weapon/" + name) is not null. That covers every enum value, not just a hand-picked few, so new weapons are checked automatically. At the end of the run I'll assert that Engine.Errors is empty, so anything the engine reported along the way fails the test too. The file may need a using for System to reach Enum. I still need to check whether it already has one.